The API's logistics-trace lookup needs to build a package's live trace through the transport business layer. Both the stale-cache refresh and the first-time fetch should use that layer's trace assembly, so every caller gets the same receive-to-domestic-delivery sequence and the cached JSON matches it.

Right now this API method calls GetTraceByCodeS(code) unqualified, in two places. One is when the cached Tst_TransferLogisticsTrack row has an UpdateTime at or before twelve hours ago. The other is when no cached row exists. The trace assembly now lives on Tst_LogisticsTransferTraceBLL in the transport layer. There it takes an overseas tracking code or a transfer code and adds the warehouse, order, outbound, logistics, customs and domestic stages newest-first. It returns an empty list for a blank or unknown code. So both call sites should go through that class. A local copy would drift from what the transport layer produces.

I'll construct a Tst_LogisticsTransferTraceBLL at each call. This matches how BLLs seem to be used here and avoids adding shared state. The serialized result and the cache write stay as they are. An unknown code now stores an empty JSON array, so a test should cover that case, a fresh-cache hit and a stale refresh. Any API-side helper with the same name probably becomes dead code, and I need to check whether other callers still use it.